Opening the structure view model for a blueprint, which has no placed building behind it, breaks in the code that checks traits and the deconstruction lock. The view model should treat a missing building or missing derelict modules controller as nothing to deconstruct, and blueprints should display normally.

Right now the trait filter behind ActivatesAnyTrait keeps a ToggleDeconstruction trait only when BuildingInstance.IsDeconstructable(true) holds, and it calls that directly. HasDeconstructionLock also calls DerelictModulesController.HasAnyDeconstructionLock() directly. For a blueprint such as @b_farm or @road_dirt there is probably no building instance, and probably no derelict modules controller either. So as soon as a deconstruction trait passes the earlier filters, or the lock binding is read, the code dereferences null. The simplest fix is to guard both with a truthiness check, the Unity-style object check. A missing instance then means the toggle is not deconstructable, so it does not count, and a missing controller means there is no lock. I prefer this to making blueprints skip the whole traits section. The other visible traits should still count.

The test should open a blueprint and assert HasDeconstructionLock = false. It should then hide the other trait and retype the remaining one as ToggleDeconstruction, and assert ActivatesAnyTrait = false.